Players cannot sell runes and echoes the way they sell characters and talismans. The sell screen opened from power-up should list the player's rune and echo stacks. To do that, these stacks have to be sortable and filterable in the shared player-item list, respecting locked items and stack quantities.

PlayerMaterialViewModel wraps an owned rune or echo stack. It derives from MaterialViewModel and exposes ItemDTO and Quantity, and it already has sorters that take IPlayerItemViewModel. The class itself does not implement that interface, though. The new sell screen builds its list from the power-up screen's material DTOs, so the selectable list needs these view models to satisfy the same player-item contract as characters and talismans. That means they need IsLocked, so locked stacks can't be sold, and IsStackable, so quantity selection works. I delegate both to InventoryTools using the item id and the itemDef_id. That keeps lock and stackability rules in one place instead of copying flags into the DTO.

The list probably offers an "ability echoes first" sort. I expose AbilityEchoSorter here by forwarding to PlayerEchoViewModel.AbilityEchoSorter, rather than writing a second comparison that could drift from it. A name sorter is being added on PlayerItemViewModel for the same reason, alongside an id sorter that compares ids directly. I still need to check that every other interface member is satisfied. Tests should cover these cases: a locked rune reports IsLocked, a stackable echo reports IsStackable, and mixed echo/rune lists sort ability echoes first.